The button status string comes out wrong. A separator can be dropped or appear in the wrong place. Buttons with no entry in the data strings get no value at all, so later statuses shift onto the wrong buttons. Each button should get exactly one status, in order, with missing ones defaulting to "1".

For each entry in BtnDatas, the code scans DataStrings, splits each on '^', and appends sp[1] when the name matches. Whether it adds a trailing "^" depends on j, the index within DataStrings, not on i, the button's position. So a match that is not the last data string gets a separator even for the final button. A match on the last data string gets none, even when more buttons follow. Also, if no data string matches, nothing is appended. The output then has fewer fields than BtnDatas, and every later status lines up with the wrong button.

I'll base the separator on i against BtnDatas.Length - 1, since the output should mirror BtnDatas. I'll add a matched flag so an unmatched button still gets the default "1", with a separator unless it is the last button. A test should check that the field count equals BtnDatas.Length. It should also check that a missing button yields "1" in its position, and that the string never ends with "^", including when the last button matches an early data string.